CommandResults has three separate values that all mean the command succeeded: Success, Success_NoData and Success_Val. Every caller has to remember which one a given command uses, and comparisons like "not success" are easy to get wrong. Success should be the single success value, so these checks are consistent.

In TakeImageCommand, a HardwareResponseCodes.Success response sets mResult to CommandResults.Success_Val. The check that logs the raw payload compares against Success_Val. The test overload of ProcessResponse also defaults its result to Success_Val. The Dralanix command classes do the same thing with Success_NoData. So what counts as success depends on the command, and any generic code that checks for plain Success probably treats these commands as failures.

I am removing Success_NoData and Success_Val from the enum, so every reference has to move to Success, or the build breaks. Here that means the assignment, the LogResult guard and the ProcessResponse default. The behaviour stays the same: non-success results still get logged, and success still builds the CalibrationImage. Other code that switches on or persists these enum values probably needs a look, because the numeric values of the members after LockFailure shift. A test should check that a successful image response gives CommandResults.Success and does not call LogResult, and that the parameterless default of ProcessResponse reports Success.